The console loop and the test helper that replays commands each split a command line into a key and an optional duration on their own, and they disagree. The test helper keeps empty pieces, so a double space behaves differently from the console. Commands should be parsed in one place so scripted tests exercise exactly what a typed line does.

Right now the read loop in Main splits each line on spaces with RemoveEmptyEntries, skips empty results, parses the optional second piece as seconds with the invariant culture, and falls back to Host.FrameTime. It then calls Program.Run with the command word and the seconds. Play in the test code repeats that parsing but splits without RemoveEmptyEntries. So "right  2" works at the console, but in a test parts[1] is an empty string and float.Parse fails. I want Run to take the raw line and do the split and seconds parsing itself, using the console's rules. Play then just asserts Run(command) for each string and no longer needs System.Globalization.

Blank input needs care. Main used to skip it because the split came back empty. It now has to check line.Trim() before calling Run, or parts[0] would throw. Run itself still assumes at least one word. That is fine for the console, and the test scripts probably never pass an empty string. A test should pin down that a command with extra spaces and an explicit duration behaves the same as one with a single space, and that a bare command uses Host.FrameTime.